The testbed data generator draws values that break strict CHECK constraints. For a column declared with `CHECK (qty > 0 AND qty < 2)`, the generator treats `>` and `<` like `>=` and `<=`, so it can emit 0 or 2. Those rows fail the source table's own constraint when they are loaded, and the generated testbed cannot be used. Strict comparisons on integer literals should exclude the literal itself, so that every generated value satisfies the constraint. A regression test should cover a PostgreSQL table whose strict bounds leave exactly one valid integer.

In `CheckHintFolder`, one switch arm maps ">=" and ">" together to a `CheckHint` with `Low = values[0]`. Another arm maps "<=" and "<" together to `High = values[0]`. The hint therefore carries an inclusive range whether or not the source comparison was strict. The generator probably samples inside `[Low, High]`, so the boundary literal can be drawn even though the constraint forbids it. With `qty > 0 AND qty < 2`, the conjunctive merge tightens the range to 0 through 2, and 0 and 2 are both reachable.

The fix is to split the combined arms. ">=" and "<=" keep the literal unchanged. ">" and "<" pass it through a small helper, `StrictBound`, which steps one past the literal: +1 for a lower bound and -1 for an upper bound. I would rather not add an exclusive flag to `CheckHint`. That would mean teaching the merge and every consumer of the hint about open intervals, and for integer-valued literals the adjusted inclusive bound already says the same thing. The merge logic and the other arms ("IN", "BETWEEN", "=", the NULL rules) stay as they are.

The helper has edge cases to handle. It adjusts only what `long.TryParse` accepts with invariant culture, so decimals, dates and strings stay inclusive. That is a known approximation, because the folder does not know the column's scale, and the doc comment should say so plainly rather than imply exactness. Overflow also has to be guarded. A bound of `long.MaxValue` with step +1, or `long.MinValue` with step -1, falls back to the original value instead of wrapping. Negative literals such as "-5" parse under `NumberStyles.Integer`, so "> -5" correctly becomes -4.

The test should exercise the full path instead of unit-testing the folder alone. It converts a one-table PostgreSQL source with the conversion engine, initializes the testbed through `TestbedInitializer`, and runs `TestbedGenerator` for 20 rows. It then finds the items CSV, locates the qty column by its header (ignoring case and quotes), and asserts that every data row holds "1". This range is a good choice because 1 is the only integer that satisfies both bounds. Any leak of either bound fails the test, and random draws cannot pass by luck.

The test needs a `using` for the Generation namespace so it can reach `TestbedGenerator` and `GenerateRequest`. I should still check that the generator really treats `Low` and `High` as inclusive and does not already subtract at the top end. If it does, the new -1 would over-tighten, the generator would have nothing valid to draw, and the test would catch that too.